The "add architecture constraint" quick action group cannot be constructed, so it never appears. It should be buildable from the filter evaluator, show the caption "Add architecture constraint" and list the architecture constraints that apply to the selected element. On an element where none apply, it should yield no instance.

AddConstraintActionDiagnosticActionRule declares a [Reference] field for the QuickActionProvider and a field for the IQuickActionContextFilterEvaluator, and nests AddConstraintAction, a SelectActionAction that gathers constraints asynchronously. Neither class has a constructor that sets these fields, and nothing hands the rule its provider, so the group cannot be built or registered. I'll make both classes partial and put the constructors in a companion file. That keeps the existing GetActionsAsync logic untouched. The rule's constructor takes the evaluator, targets any type or member, names no package and adds the action. The action sets its caption, dialog texts, Architecture category and description.

The provider only exists after its rules do, so it can't be a constructor argument. I'll add an internal method that sets the field and call it from the provider's loop over its rules. A test should check that on a public class the group's dialog offers exactly the internal constraint. On an internal class it should check that the group returns a null instance.